The picture control is now called PictureControl, and other BraleTra controls have been renamed as well. Code that matches element types by their full name string still expects "BraleTra.Picture". Because of that, the property-change branch quietly does nothing for pictures: the image is not refreshed and no source is stored for it. It should work again.

In this handler, the code picks behaviour by comparing chk.GetType().ToString against literal full type names. The "BraleTra.Picture" case loads the bitmap through GetBitMap(DoUri(...)) and writes the new source into the matching TObj entry of TempObject. The type is now named PictureControl, so that string never matches. Nothing fails loudly; the Select simply skips the branch. The fix is to change the literal to "BraleTra.PictureControl" and to update the nearby comment that names the type.

Matching with TypeOf or GetType would let the compiler catch future renames. Still, every other handler dispatches on strings in the same way, and the same rename is being applied to them: ScrollBanner, SlideShow, StarPolygon and ArrowControl. For consistency I'll keep the string form here. Any other literal that mentions the old names still needs a search. A test should set a picture's source through this path and check two things: that chk.Source gets updated, and that TObj.Source equals the chosen path.